WMI peripheral lookups go wrong when a value contains a backslash. PnP device IDs such as USB\VID_... are full of them, so the query string is malformed or matches the wrong devices. Values with backslashes or quotes should match literally.

EscapeWqlValue in WMIQueries currently escapes only single quotes, turning ' into \'. WQL string literals treat the backslash as the escape character, though. Any backslash already in the value, which is normal in PnP device IDs like USB\VID_..., is read as the start of an escape sequence and is not kept as a literal character. The value is also passed into the LIKE query built by GetPeripheralsDataWMI. A trailing backslash is the worst case: it would pair with our added escape or with the closing quote and break out of the literal.

The fix is to double backslashes first and then escape quotes. The order matters, because escaping quotes first would have the backslash pass double the ones just added. Null handling does not change: null stays null, as the comment notes. Tests should cover a device ID with backslashes, a name with a quote, and a value ending in a backslash, and check that each matches its device exactly.